The comment above the parameter unit-conversion check names a call, bB(), that the condition does not use and that says nothing about what is tested. Readers are misled. The comment should state plainly when parameter values are unit-converted, matching the condition.

Right now the code fetches the parameter from state and looks up a random stream with RandomStreamLocator.GetRandomStream. It calls ConvertUnits only when the parameter is a number, exec is non-null, and exec.DontUnitConvertStateParameters() returns false. The comment instead says conversion depends on "bB() is false". That name is unclear, and it is not the call in the condition. The same bB() name appears in other property classes as the first step of CompileValue, which makes the comment even more confusing. Code behaviour is fine; only the explanation is wrong.

I could cite exec.DontUnitConvertStateParameters() in the comment. That would leave a double negative ("Dont… is false"). So I'll word it positively: conversion happens when a random stream exists and the run unit-converts state parameters, and otherwise the raw value is kept. This changes no behaviour. No test is needed beyond existing coverage of the conversion path still passing.